During online monitoring, memory double words (%MD) and memory floats (%MF) added to a watch list do not behave like the other watched objects. They do not show the value the running controller holds, and a value typed into them does not reach the controller. A user commissioning a machine needs to read and change 32-bit counters and floating-point setpoints the same way as bits and words. The wanted outcome: both kinds show the controller's current value, a float shows its real decimal value, and a typed value lands in the right pair of controller words.

Today `MemoryDoubleWord` and `MemoryFloat` derive from `MemoryObject` and keep a nullable value that, as their summaries say, is known while monitoring. Neither implements `IMonitorableSingleObject`, which the watched objects that already work probably do. So the monitoring loop most likely skips them: no runtime value is read in, and a new `Value` is not sent out. Making both classes implement that interface is the most direct way to put them on the same path as everything else, and I don't want to add a separate code path just for 32-bit objects.

The double word is mostly this interface change, because its value is an integer and the controller's text for it already parses as one. The float is harder. The controller reports a float as its 32 raw bits written as integer text, not as a decimal. If I let the base `SetMonitorablePropertyValue` parse that text as a float, the number shown would be wrong, and not obviously so. I'll override `SetMonitorablePropertyValue` in `MemoryFloat` so it first turns the integer text into the float those bits encode, using `BitConverter`. Then I'll pass the float on as invariant "R" text so the base parses back exactly the same float. Empty text has to stay empty and must not throw, because a value that is not known yet probably arrives that way. Parsing with `CultureInfo.InvariantCulture` keeps a machine set to a comma-decimal locale from misreading the text in either direction.

Writing has the mirror problem. A typed 2.5 must reach the controller as its bit pattern split across two words, and the double word must be split the same way. I still need to check where the outgoing value is encoded and make sure the float goes out as bits, not as a rounded integer. The word order matters too: low word at the lower address, high word at the next one.

I'll cover this in the commissioning tests. The `Monitor` helper takes a fixed watch list today, so I'll give it a trailing `params string[] expressions` that are added after PumpOn, TankLevel, %I0.0 and %I0.1. That leaves existing callers unchanged. It also needs to preload the controller with %MW20/%MW21 = 5/1 and %MW10/%MW11 = 0/16320, and its summary should say so. 16320 in the high word with zero in the low word is the bit pattern of 1.5.

The new test watches %MD20 and %MF10. It first waits until their runtime values read "65541 1.5", which checks the low-word-first combination and the bits-to-float conversion together. Then it sets the double word to 7 and the float to 2.5, and waits until %MW20, %MW21, %MW10 and %MW11 read back as "7 0 0 16416" straight from the controller. That checks both the word order on write and that 2.5 goes out as bits.

Using `Commissioning.WaitFor` instead of a single read matters, because the values arrive through polling. A single read would make the test flaky. Checking the words on the controller rather than the object's own value makes sure the write really happened and was not just stored locally.